Unloading the prolog sounds does not actually release them. A source that is idle when unloading runs keeps its clip, so those clips stay loaded, and only sources that happen to be playing are cleared. Every named source should lose its clip whether or not it is playing. Separately, the very first bird call can be suppressed if it comes too soon after the scene starts; it should always play.

Right now `clearAudioSourceArray` and `clearAudioSource` set `audio.clip = null` only inside the `isPlaying` branch, after `Pause()`. An idle source skips the whole block and keeps its clip, so `UnloadPrologSounds` leaves most clips referenced, which defeats its purpose. The fix is to keep pausing only playing sources but move the clip reset out of the condition so it runs for every source. Pausing before dropping the clip still matters, so I keep that order. Both the array helper and the single-source helper need this, and their doc comments and the one on `UnloadPrologSounds` should describe the new behaviour.

`lastBirdSound` starts at -1, and its comment claims that lets the first call through because Time.time minus -1 already exceeds 6. That holds only once Time.time is past 5, so a bird call early in the scene is probably throttled. Starting it at float.NegativeInfinity makes the elapsed time infinite, so the first call passes at any time. I should check the comparison in the bird-call code to be sure. Tests should cover three cases: an idle source ends with a null clip, a playing source is paused and cleared, and a bird call at time zero plays.